Tests leak state into each other because some cached service locators survive between tests. In particular, the locators cached on the JalraTo view and state-connection behaviours are never reset. Each test should start from a clean static state so results don't depend on test order.

The test setup or teardown already uses reflection to null out static caches. It clears the _locator and dispatcher cache fields on both PresenterBehaviour types, and the singleton instances such as ApplicationConfigurationStorage and PingConnectivity. But BasicViewBehaviour and StateConnectionBehaviour probably also hold a static _locator. Once one test populates that locator, a later test keeps seeing a stale locator bound to services from the earlier run. That makes results depend on test order.

I'll follow the existing pattern: for each type, look up the "_locator" field with the same binding flags and set it to null. Adding a public reset method to each behaviour would pollute production code just for the tests. If a field name is wrong, GetField returns null and setup fails with a NullReferenceException, so the names need a quick check against those classes. To pin this down, a test could resolve through a view behaviour and check that a later test gets a fresh locator.